Some local names in the transfer code no longer describe what they hold, which makes the code harder to read and review. The lambda parameter in the parallel file loop and the validation result variable are examples. Rename them so each name matches its meaning. Behaviour must not change.

Inside the parallel loop over `files`, the lambda parameter is called `fileInfo`. That suggests a `FileInfo`, but the value is simply the current item of the enumeration, and it is passed straight to `CreateTransferPath`. The result of `pathValidationProvider.Validate` is stored in `validateTransferPath`. That reads like a verb or a method name, yet it is a `PathValidationResult`. I am renaming these to `fileItem` and `validationResult` so a reader does not misread them.

The same cleanup applies in related places. The builder's `FromPath` takes a plain `TransferPath` but calls its parameter `jobPath`, which mixes it up with `FromJobPath`, so both the interface and the implementation get `path`. The two redundant `(DateTime?) null` casts in the `TransferPathProgressEventArgs` constructor chain can probably go as well, if overload resolution still picks the same constructor. Nothing else in the loop changes: cancellation handling, the return of 0 and the `storage.Add` call stay as they are. No new test is needed beyond the existing ones still passing and the build compiling.